The order- and position-fetching strategy files in SOLRIRO.Portfolio.Application.Strategies can no longer reliably reach the FenvaRex.Domain interfaces (adapter factories, models, repositories, services). The project needs to compile again with these references resolving to the real FenvaRex.Domain namespaces, not to something nested under SOLRIRO.

This file opens with a file-scoped namespace, SOLRIRO.Portfolio.Application.Strategies, so its using directives sit inside that namespace. The compiler then resolves the leading FenvaRex in each directive by walking outward through the enclosing namespaces. SOLRIRO.FenvaRex exists, as the SOLRIRO.FenvaRex.Endpoints import in this same file shows, so FenvaRex binds to SOLRIRO.FenvaRex and FenvaRex.Domain is looked up under it. It is probably not there, and the imports fail or point at the wrong place. Many other files are getting explicit FenvaRex.Domain imports at the same time, which suggests these imports were previously supplied some other way, probably project-wide. That needs checking.

I could move the usings above the namespace declaration. Prefixing them with global:: is more explicit and leaves the file layout alone. I am doing the same in the sibling strategy files: FetchingOrdersStrategyContext, FetchingPositionsStrategyContext and the two strategy base classes. The SOLRIRO.FenvaRex imports stay as they are, since they are meant to resolve there. The real check is a clean build. It would also be worth grepping for other files that import FenvaRex.* from inside a SOLRIRO namespace.